The codebase has naming that gets in the way of reading it. The time-formatting helper is called ClockStringFormMS, a typo for "From". The class that holds the level and game tips is called Text2, which says nothing about what it holds. Locals such as t, time2, color2, relPosSil (which actually positions the bronze medal) and confirmunlockMessageBox are vague, misleading or inconsistently cased. Please give these clear, accurate names across the screens that use them, with no change in behaviour. This matters because misleading names like relPosSil invite mistakes the next time the medal layout or popups are touched.

In the level end screen, the constructor builds its title, the "New:" line and the "Old:" line through Converter.ClockStringFormMS. It picks a game tip from Text2.GameTips using a Random seeded with the level number. Later, two separate branches each declare a NewRecordScreen in a local called t, and the draw method tints the tip text with a local called color2 even though no other colour exists there. None of this is wrong at runtime. It is just hard to read, and "Form" is plainly a misspelling of "From".

The cause is accumulated naming debt rather than a logic fault, so the fix is a pure rename. I rename the converter method to ClockStringFromMS and the tips holder to Tips. I could keep the old names as forwarding aliases, but that leaves two names for one thing and keeps the typo alive. Since the calls are internal, I update every call site instead. The locals become popup, color, time, bestTime, relPosBronze and confirmUnlockMessageBox. relPosBronze matters most, because the old relPosSil sits at +250 and is used to draw bronzeTex, while silver is drawn at relOrigin.

The renames of Converter's method and the tips class have to land in the files that declare them as well, along with every other caller. Those include the level info screen with its LevelTips lookup and author-time targets, the unlock/medal screen, and the level select screen whose field t becomes bestTime. I still need to search the whole project for any remaining Text2 or ClockStringFormMS references so nothing fails to compile.

Behaviour must stay identical, so I leave expressions alone even where they look odd. That covers time - 0 * .25, the Int32.MaxValue sentinel check, and the 1-based LevelNum index into the 0-based tips arrays. The tip seed still comes from screenManager.LevelNum, and the popup ordering of new record before all-pies is unchanged. Inside each branch, the two popup locals live in separate blocks, so reusing the name is legal C#, just as t was.

For verification, the build succeeding is the main check, because any missed reference is a compile error. Beyond that, a quick test should pin that ClockStringFromMS formats a normal millisecond time as before and still prints "Not Completed!" for Int32.MaxValue. The level end screen should still show the same tip for a given level, and the bronze target should still appear under the bronze medal.